The VPN config manager no longer compiles against the renamed enums in the shared constants. The VPN type values lost their "VPN" suffix, and the invalid value is now called None. The supported-VPN map and the default type in this file still use the old names. The file also imports a common-util namespace it doesn't use. It needs to build again with no change in behaviour.

This file keeps a `_supportedVPNForConfig` dictionary that maps five `EnumVPNType` values to display names: Juniper, Cisco AnyConnect, Cisco IPsec, NCP and Junos Pulse. A property getter also seeds `vpnType` with the invalid value before it reads the config from disk. Two of the dictionary keys, `JuniperVPN` and `CiscoAnyConnectVPN`, and the fallback `InvalidVPN` no longer exist, because the constants now spell them `Juniper`, `CiscoAnyConnect` and `None`. The client-item factory in VPNConfigUtil has already switched its cases to those names. I'm renaming the identifiers in place. The display strings and the set of supported types stay exactly as they are, and CheckPoint and Nortel still stay out of the map, as the summary comment says. The fallback has to be `None`, since that is what the factory treats as "leave the item null", so an unloadable config behaves as before. I'm also dropping the `sydeTix.VPNConfigCommonUtil` import, which looks unused here. The compile will confirm that.

Other places in the project probably still use the old enum names and need the same sweep. The account-attribute renames to the `ATTR_` form are part of the same cleanup. A test should check that the supported map still has the same five keys and display names, and that a missing config still yields `None`.